When configurator results are applied to a unit, every existing duct connection has its airflow replaced by the configurator's figure for that system. That hides what the ductwork itself carries, so checks that compare the unit with its ducts can miss a real problem. The configurator's airflow should only fill in a connection the unit did not have before. Separately, the import and validate commands have no tests for their steps around their dialogs. The pick-and-check work under each command's window needs the same coverage that update and view already have.

Today `SetConfiguratorInputValues` walks the found systems of each air side and looks up the unit's duct connection with that system type id. If there is none, it creates one. Either way it then sets `SystemID` and `Qv_ls` from `GetSystem(side, systemType)`. So a connection that already existed, and probably had its airflow from the model's ductwork, ends up carrying the configurator's number. The summary above the method only says a connection "is added when the unit has none". It says nothing about overwriting the airflow of one that is already there.

The fix I want is narrow. `Qv_ls` goes into the object initializer of the new `AhuConnection`, next to `SystemTypeID` and `ConnectionType`, and the line after the null check keeps only the `SystemID` assignment. A new connection still gets the system's airflow, because there is nothing better to give it. An existing one keeps its own. I also considered dropping the airflow from new connections entirely. I am not doing that: a fresh connection with no airflow would look like an empty duct to anything that reads it. The doc comment needs a short phrase saying the added connection takes the system's airflow.

The validate path cares about this. A test for it should pick a placed unit whose connector is unconnected, with the return-air system type on an extract-air unit. It should check that `IsConnectedToDucts` is false and that `Validate` gives exactly one warning containing "airflow in the ductwork is 0 l/s". That test follows the steps `CommandValidateAhu` takes before its message box: the pick through `SelectBelviLixAhuOrComponent` with the "Validate" caption, the duct check, and the warnings. It does not go through the configurator. It pins the warning that an overwritten airflow could otherwise have masked.

The import command needs its own test below its file dialog. I will build the known types the way its constructor does, from `AhuProject.GetKnownTypes()` plus `BelviLixAhu.GetKnownTypes()`. Then I serialize an `AhuProject` holding one initialized unit to a temp file and read it back with `app.ReadAhuProject`. The test asserts the single unit comes back as a `BelviLixAhu` named "U1". Its `MagiPartType` must equal that of a freshly initialized unit with the same customer data, so the part-type check against the add-in's own type holds after a round trip.

For that to be meaningful, the `Unit` helper should stop hard-coding the vendor string and take `app.CustomerData.Customer` instead. Then the saved unit belongs to the same customer as the running add-in. The part type probably depends on vendor and customer agreeing, and a literal could drift from the test customer's name. The update and view tests use the same helper, so they now run with the customer's vendor too. I expect no change in what they assert, but that is worth a run to confirm.

A small cleanup rides along. There is a whitespace-only line between the update and view tests that should be an empty line. The update test also gets a one-line comment, like the view test's, naming the steps of `UpdateAhu` it covers around the configurator's window. Edge cases to keep in mind: the temp file from `GetTempFileName` is left behind, which is harmless for a test. Any other caller of `SetConfiguratorInputValues` that relied on airflow being refreshed on existing connections probably needs a look.